When a production plan generates a subcontractor delivery note or a customer order, the article lookup and the final save of the plan behave as if the user were loading and saving interactively. Both should run in the mode meant for this automatic, in-code generation, so the document flow completes cleanly.

The generation function checks the subcontractor, then builds a Maga from the article code in xRiga.Art and returns -3 if it does not exist. After the new DDT, or the new customer order in the sibling function, is written, both functions rebuild PianiProduzione_Righe from COLLigCR and call Salva() with no arguments before returning the document number. A bare Maga constructor and a bare Salva() probably default to the full behaviour used from the editing screens, which does not fit a save made as a side effect of creating another document. I still need to check what those defaults do.

I plan to pass True as the extra Maga argument, which probably selects a lighter or non-interactive load, and to call Salva(True, , , , True) at both save points. That sets the first and fifth optional parameters and leaves the ones between them at their defaults. I also need to confirm what those two flags mean in Salva's signature. Changing Salva's defaults instead would affect every other caller, so passing the flags only here keeps the change local. Both generation paths must get the same call so they behave alike. The return codes (0, -1 through -4) do not change. A test should create a DDT and an order from a plan and check that the plan rows are saved and the returned number matches the new document.